Several rules shared across the launcher are written as bare literals: the maximum patch chain length of five, the German difference kinds "Entfernen" and "Nicht verwaltet", and the CPU mode strings "manual" and "auto". Each is repeated wherever it is used. The goal is one named definition per rule, so the copies cannot drift apart and a change in one place is not missed in another.

In InstallEngine, the chain check rejects any chain whose Count is below 1 or above 5. The repair loop removes files whenever difference.Kind is the literal "Entfernen" or "Nicht verwaltet". These strings have to match exactly what InstallationVerifier writes into its differences. The five also has to agree with ReleaseBuilder, which forces a new bootstrap once releasesSinceBootstrap reaches 5. Without that, a client could be handed a chain longer than the engine accepts. Today nothing ties these values together.

I'll point the bound at PatchChainResolver.MaximumPatchStages and the kinds at constants on InstallationVerifier. The verifier owns those strings, so it should own the names too. The limit belongs with chain resolution rather than with either the engine or the builder. I'm leaving the German exception message as it is, even though it still says "fünf". Behaviour must stay the same. Tests should pin down that chains of length 0 and MaximumPatchStages+1 are rejected, that a chain of exactly the maximum is accepted, and that Remove and Unmanaged differences still delete files during repair.